The Hyper-V host contract only describes the host by its display name and cluster name. The Core also needs the host's agent id, agent version, OS family, processors, fully qualified domain name and IP addresses, so it can identify and manage hosts without separate lookups.

Today this Hyper-V host data contract exposes `DisplayName`, followed by `ClusterName`. Nothing in it ties the host to the agent the Core keeps for it, and nothing says what version or platform the host runs. Elsewhere in this work, snapshot requests gain volume files and a new collection type for their cluster agent ids, and machine configuration keeps its OS family and architecture. Those features need the host's identity and system facts close at hand. I add `ServerId` as a `Guid` for the host agent id, `AgentVersion`, `OSFamily`, `Processors`, `FullyQualifiedDomainName` and `IPAddresses`. Where metadata types already exist (`OperatingSystemFamily`, `ProcessorCollection`, `IPAddressesCollection`), I reuse them rather than flattening into strings. That keeps the values comparable with what agents already report.

Each new member is a `DataMember` with a camelCase name, matching the existing style. Older payloads that lack these fields should simply deserialize to defaults: an empty Guid, and null for the version, collections and name. Callers must tolerate that. The code that builds this contract on the host side probably still needs a look so it fills the new fields. A serialization round-trip test should pin down the member names and check that a payload without them still deserializes.